The index list box is filled by tcFillIndexInfo from a worker thread, which touches a WinForms control off the UI thread. That can throw cross-thread errors or fail unpredictably. The index list should fill reliably, with the cached index info matching what is shown.

Today tcFillIndexInfo creates a TcHandlerIndex and calls tcRetrieveIndex(llstIndex), which populates the list box. It then copies llstIndex.Items into lArIndexInfo. The method probably runs on a background thread, like the search and frame-loading code that is being moved onto the UI thread in other forms. Touching llstIndex from that thread breaks the rule that only the owning thread may use a control.

I marshal both steps into a single this.Invoke delegate. Invoking only the fill is not enough, because reading llstIndex.Items is also control access. Doing both in one delegate also means the snapshot is taken right after the fill, with nothing in between. I use Invoke and not BeginInvoke because the caller should not go on until lArIndexInfo is set. The handler object can still be created and released on the worker thread. One caution is that Invoke will deadlock if the UI thread is blocked waiting on this worker, so I still need to check how the thread is started and joined. A test should run the fill from a non-UI thread and assert that lArIndexInfo matches the list box items.